The launcher-43 test for the player screen checks only the filter and overlay hotkeys and the framing of media shown to players. The player screen widget's own buttons go untested: toggling the player view box and hiding the view from players. These should be pinned down as well, so a regression in either button is caught. The test should also leave the filter and overlay state clean for the checks after it.

Today PlayerScreenHotkeysSetFilterAndOverlay takes the PlayerScreen from the "PlayerCanvas" tag. It presses the filter and "Enable Player Map Overlay" hotkeys, runs a frame and asserts MapOptions.playerMapOverlayActive, then goes on to the media-framing part. Nothing covers the PlayerScreenWidget buttons. I want to find the widget, record whether playerViewBox is active and what MapOptions.playerMapHidden is, and then call TogglePlayerViewBox and ToggleHideView. I compare against those recorded values rather than fixed true or false, because the starting state probably depends on scene setup or earlier steps. Asserting relative flips keeps the test robust.

For the view box I assert two things: the GameObject's active state flips, and playerScreenBtn.toggledOn matches it, so the button's visual state is tied to the box. For hide view I assert the flag flips, then toggle again to restore it. The media check that follows is about what players see, so I put things back first. I press "Player Map Filter: None" and "Disable Player Map Overlay" and run a frame, so the filter and overlay set earlier don't leak into the framing and scaling checks. I also update the test comment to say it now covers the widget's buttons.